The component type enum stops at FictitiousWallBase (61). It has no entries for revetments, for furniture components taken from the template table, or for the wall-mounted lights. Those components need stable numeric type codes so they can be identified and handled consistently wherever the enum is used.

The enum in the QuateDor.ZHouse.Models namespace currently ends at FictitiousWallBase = 61, so nothing can be typed as a revetment, a template furniture piece, or a wall-attached light. I am adding Revetment at 62, which continues the existing run. The furniture and wall-light values do not follow on; they sit in reserved bands: values above 99 are furniture components from the template table, and values above SectionBoundary (199) are components that attach to walls. Each member gets an explicit number because the furniture ids (106, 148, 149, 150, 152) probably have to match ids in that template table, and stored data probably depends on the numbers staying fixed. That rules out letting the compiler number them. I am writing the band boundaries as comments so that later members land in the correct range.

Any code that decides how to handle a type from range checks (greater than 99, greater than SectionBoundary) or from switches over this enum still needs a review. The new members may otherwise fall through to default behaviour. A test should pin each new member's numeric value, especially 106, 148–150, 152, 199 and 200–204. It should also confirm that the theWallLight variants compare greater than SectionBoundary and the furniture members greater than 99.